The scroll-clamping code in `ScrollCtrl.Scroll` is hard to read. Its offset calculation is cluttered with explicit float casts on the layer's center and range components. The line should be simplified so the clamping intent is obvious, and scrolling behaviour must stay exactly as it is.

`Scroll` builds the layer offset by clamping the target's x and y, taken relative to `layer.Center`, to the interval from minus `layer.Range` to plus `layer.Range` on each axis, with z fixed at 0. Every `Center` and `Range` component is wrapped in `(float)`, including the negated lower bounds written as `(float)(-layer.Range.x)`. The components are probably already float or an integer type that C# widens to float on its own inside `Mathf.Clamp` and the subtraction, so the casts add nothing but noise.

I'll drop the casts and leave the arithmetic alone rather than restructure the clamp. Negation still happens before any conversion, just as the current parenthesised cast does, so the bounds come out the same. I should still confirm the component types compile without the casts. No other code needs to change. A test would check that offsets stay clamped at both ends of each range, and that targets inside the range pass through unchanged.